The property that builds a technology description from the Action XML only finds the TechnologyVersion's id and version attributes when they have no namespace. If they carry a namespace prefix, the lookup fails and the description is lost. Both attributes should be found whatever their namespace.

Today the getter parses Action and takes the TechnologyVersion child in the urn:obratia.net:soa:core namespace. It then reads version.Attribute("id") and version.Attribute("version"). An XName built from a bare string has no namespace, so a qualified attribute such as act:id returns null. The Value access then throws, and the catch swallows the exception, so the caller quietly gets the fallback instead of "id version". I want to match each attribute by its local name alone.

The element lookup stays namespace-qualified, since only the attributes vary. I could try both the plain and the act-qualified name, but a writer might use yet another namespace. Scanning version.Attributes() for the first one whose Name.LocalName matches covers every case, and First needs System.Linq. If both a plain and a prefixed id are present, the first in document order wins, which is probably fine. A missing attribute still throws and goes to the same catch as before. Tests should cover an unqualified attribute, an act-prefixed attribute, a foreign-namespace attribute, and a missing version.